The right-drift wrapper scripts, RightDriftWrapper17Tall among them, use meaningless local names like rhs, vector3, val, num, val1 and vector31. That makes the wrap-around logic hard to read and review. Give these locals descriptive names while keeping behaviour exactly the same.

In RightDriftWrapper17Tall, once the object's x passes 53 it is sent back to x = -53. If its current z lies strictly between 70 and 85, y is set to 7. Then z is set to a random value from Random.Range(70f, 85f). Each step copies transform.position into a local, edits one component and writes it back. That copy is needed because Vector3 is a struct. The locals are named rhs, vector3, val, num, val1, num1 and vector31, which say nothing about their role.

I'm only renaming, to restartX, restartPosition, height, newHeight, randomDepth, newDepth and depthPosition. I'm leaving the redundant height-to-newHeight and randomDepth-to-newDepth copies as they are, so nothing about behaviour can shift. The ordering stays the same too: the y check runs before z is randomized. The sibling wrappers, such as RightDriftWrapper12, 13, 16, 16Edge, 18Sink and 22, share this block with different constants, so I'm renaming them the same way for consistency. A test should pin down the reset x, the conditional y and that z stays within range.